When a row in a report is drilled down to another report that displays as a grid, the new window should show the rows that belong to the clicked row. For example, drilling from an item name in Item Price List back into the price list itself should bring up that one item's row. Today this does not reliably happen for grid-type targets. Drill-down needs to work here so users can follow a figure to its detail.

The drill-down path runs through ReportViewerHelper.OpenReportView. It takes an OpenViewParameter, a row index, the clicked DataRow and a date range, and opens a new CommonReportForm. Existing drill-downs probably go to other kinds of views. For a grid-type target, the new window's grid probably gets its rows late, or is never filled from the drilled parameters. I still need to trace where the drilled form binds its data to gridControl1, and the fix belongs there rather than in this test file. I want the target defined the same way the report defines it. So I reuse the report_entity1 from the ItemName entry of the form's own listOpenViewParam in _InfoData, and point viewid at 2_2_3 with viewOF "Report". I don't hand-build a filter.

The test opens Item Price List and filters it to 5001 and 5002. It runs the report, then drills on the second result row. The new form is found by excluding every CommonReportForm open before the call, so the original window is never picked up by mistake. Loading may finish after the call returns, so the test pumps Application.DoEvents for two seconds before it checks the grid. It then asserts that the single DataGridView inside gridControl1 holds exactly one row, which matches one clicked item. An empty grid fails the check, and so does one that shows both filtered items. Both windows are closed at the end.